The layer code in the backend no longer matches the reorganised layer types and column roles. It still uses the old layer-type names and spots owner columns by comparing a column's type to a bare 0. Please bring it in line so that owner-layer creation and segment handling build against the current types and behave as they did before.

Right now `Layer` refers to `LayerType.Physical` in two places. One is the branch that takes segments from the base layer when the layer is segmented and `AggregationLevel > 0`. The other is the call to `CreateLayer` that builds a new owner layer for an owner column. The same naming shift shows up nearby: `ColumnAggregationMode.OwnerDefinedID` and `Member` become `IDColumn` and `OwnerColumn`, and the segment check moves from `Boundaries` to `Point`. I map `Physical` to `LayerType.Polygon`, since that is the area layer these paths mean. I also import `SymeLor.GeoMarketing.LowLevelBackend`, which probably holds the reorganised types.

The column loop that fills a new owner layer currently skips a column when `(int) column.Type` is 0 or when the type is `ColumnType.ID`. The 0 stands for the owner column, but that is hard to see, and it breaks if the enum is renumbered. I replace both tests with `column.IsOwnerColumn` and `column.IsIDColumn`. I still need to check that these properties pick out exactly the columns the old test did, so that nothing extra is aggregated or dropped.

A test should create an owner layer from a column. It should check that every column except the ID and owner columns is added as an aggregated column, in order. A second test should check that a segmented polygon layer with an aggregation level above zero still takes its segments from its base layer.